`Priteza.Framework.Get` is now a type rather than a namespace, so the old `using Priteza.Framework.Get;` directive no longer compiles in this front-division control. The bare `SkinManager.GetIconById(...)` calls that set the button icons and the copy/paste menu images also need to reach the skin manager through `Get`. This form should build again and show exactly the same icons and menu images as before, in line with the other forms and controls being moved over in the same way.

Right now the constructor-side setup assigns `IDMObject` and then loads icons for the add-cell, templates, save-to-templates, create-default-divisions and paste-to-objects buttons. It also turns the paste and copy menu icons into bitmaps with `ToBitmap()`. Every one of these calls goes through a bare `SkinManager`, which used to come from the `Priteza.Framework.Get` namespace import. Because `Get` is now a type, that import is invalid and the name `SkinManager` no longer resolves the way it did. Changing the directive to `using static Priteza.Framework.Get;` keeps any other static members of `Get` usable without qualification.

For the `SkinManager` calls themselves I don't want to lean on the static import. The file also imports `Priteza.Framework.Skin`, and a short name like `SkinManager` could bind to something there, or be ambiguous. That is probably why the other converted files qualify it explicitly. Most of them write `Get.SkinManager`. One QR basket form writes the fully qualified `Priteza.Framework.Get.SkinManager`, and I'll do the same here. It is not clear whether a plain `Get` could bind to something else inside this control in the `SanitaryBrowser` namespace, and the full path can't. It is longer, but it leaves no doubt about what it refers to.

Nothing else should change. The icon paths, the requested size of 32 and the `ToBitmap()` conversions stay as they are, and so does the static colour handling that follows. The fixed shared-colour behaviour mentioned in the nearby comment is outside this task. Further down the file I still need to check for any other unqualified `SkinManager` use, for example a theme-change subscription like the ones in the sibling files. The real check is that the project compiles. A quick visual test that the seven images still appear on this control would confirm that nothing now resolves to the wrong member.